The static Check method of the OverDrive2 graphics aspect repeats, nearly line for line, the same steps as the SmartGart and OverDrive3 aspects. It validates the adapter and its caste, decides whether the aspect applies (the driver offers it, or the NullDriver setting is on), then attaches the new aspect with a first refresh and clean change flags. Keeping these copies in step by hand is error-prone. I want this behaviour defined once and shared, with no change in what Check returns.

Today Check casts the adapter to IGraphicsAdapter and its Caste to IGraphicsCaste, and reports through LogMessages.ReportNullArgumentAndThrowException if either is null. It then asks CheckForNullDriver, and returns CheckType_Unknown unless the null driver is active or the adapter both has the aspect available and can find it. If the aspect applies, Check builds RT_OverDrive2 with its two settings interfaces (null under the null driver). It adds the aspect to adapter.AspectList, refreshes it, clears HasChanges and HasUpdated, calls DoPreNotify and returns CheckType_Success. SmartGart and OverDrive3 do exactly the same apart from the aspect name and the constructor.

I'll put two protected static helpers on the shared graphics base. Belongs does the casts, the report and the availability decision, and hands back the adapter, caste and nullDriver through out parameters. Place does the add, refresh, flag reset and pre-notify, and returns Success. I'm not folding the whole of Check into one generic method with a factory, because each aspect's constructor takes different driver settings interfaces, and keeping construction inline reads more plainly. Place takes RT_GraphicsAspect, which RT_OverDrive2 probably derives from; I should confirm that. One edge changes slightly: the old code dereferences adapter.Caste before any report, so a null adapter throws a plain null reference. Belongs guards adapter against null so that the report fires instead. Tests should pin down that the null-driver path returns Success without the availability check, that an unavailable aspect returns Unknown and is not added, and that a placed aspect sits in AspectList with both dirty flags false.